Adding a movie to the basket looks up the same product several times and parses the request's quantity and id over and over, in both the logged-out and logged-in branches. Each add should look up the product once and parse the quantity once. This avoids needless repository calls and keeps the check and the cart line using the same product data.

Right now addInBasket parses Request["Q"] into quantity but then parses it again when filling each CartLine. It also calls repo.getMovie(int.Parse(Request["id"])) once for the stock check and again in whichever branch runs. So every add that passes the check makes two product lookups. Worse, the product that passed the quantity > Quantity check is not necessarily the same object that ends up in line.p. If the repository builds a new object per call, the cart line holds a different instance from the one that was validated.

I'll fetch the Product once into a local called movie and use it for the check. Both branches then use movie and the already-parsed quantity. The behaviour stays the same: the bounds check (quantity < 1 or greater than movie.Quantity) still redirects to the details page, and the null-cart branch still stores the line in the session and returns the Login view. A missing product still fails the same way, by dereferencing null, at the same point in the check. A test should show that an in-stock add produces a line whose quantity matches Q, and that out-of-range values still redirect.